When a tile layer is resized, the mineralogy database update runs on a background task. If the layer is resized several times in quick succession, the saved tile data can end up shifted by the wrong amount. Each update may read the layer's size after a later resize has already happened, and several updates can run at once and overlap. Each resize should shift the saved mineralogy data by exactly the amount of that resize, and consecutive resizes should be applied one after another without interfering.

Right now `LayersManagerService_TileLayerResized` hands the event args to `taskWrapper.StartNew`, and `UpdateDatabaseAsNeeded` only later computes `columnDif` and `rowsDif` from `e.TileLayer.Columns` and `e.TileLayer.Rows` minus `e.OldColumns` and `e.OldRows`. The old sizes are captured in the args when the event is raised. The new size, however, is read live from the layer object whenever the worker gets to it. If a second resize lands first, the first task computes its offset against the second resize's size. When the second task also applies its own difference, the shift is counted twice. Nothing stops two tasks from calling `UpdateSavedTileDataWithOffset` concurrently either.

My fix has two parts. First, I read `Columns` and `Rows` in the event handler itself, while still on the raiser's thread, and pass them into `UpdateDatabaseAsNeeded` so the difference reflects that one resize. Second, I wrap the task body in a lock on a private `updateLock` object so updates run one at a time. I could copy the whole layer state instead, but the two sizes are all the offset math needs. The handler uses `e.TileLayer?.` with a fallback of 0, so a null layer doesn't throw at capture time. The existing early return when `e.Layer` is not an `ITileLayer` still guards the rest. Contention on the lock only blocks worker tasks, not the event raiser.

A plain lock serializes updates, but it probably doesn't guarantee that tasks start in event order. Commutative offsets make that tolerable, though that is worth a look. A test should fire two resizes back to back with the layer size mutated between them. It should then assert that `UpdateSavedTileDataWithOffset` receives each resize's own difference and that the calls never overlap.